When someone with a nick containing characters such as square brackets sends a private action (/me) or a notice, the text never appears on that nick's private page, and the action path faults. Such messages should land on the same private page as ordinary private messages from that nick.

Today the private-notice and ACTION handlers look up ChatNavigator.Pages with "priv_" plus the raw e.Data.Nick. ChatAddPage strips the page name, so for a nick with brackets the lookup probably never matches. The handler calls ChatAddPage on every message, fetches null again, and hands that to ChatBoxUpdate. The existing test already expects the page under the nick with brackets trimmed, so the private-message path seems to name pages the stripped way. I will build the name once with the same rule ChatAddPage uses (Regex.Replace with [^\w\.@-]) and use it for both the check and the fetch, in both handlers. I still need to confirm that this pattern matches what ChatAddPage really strips. Changing ChatAddPage to stop stripping would rename pages and controls that the other paths rely on.

The test should send "\u0001ACTION nods\u0001" privately from the bracketed nick. It should then assert that the text "nick nods" shows up on the existing priv_ page and that no third page appears. A fault here could pop up an error box and block the run. So a timer closes any form other than the main one, and the main form is closed if the wait fails, so a fault fails the test instead of hanging it.